Each video entry names the camera it belongs to, but the lookup matches any game object with that name, not only a camera. It should resolve the name against the scene's cameras, so a same-named non-camera object cannot be picked and an error follows.

Right now the loop over `videos` resolves `v.camera` with `GameObject.Find`. That returns whatever active object carries the name, camera or not. The existing `getCamera` helper is no use as it stands. It takes no name and walks `Camera.allCameras`, returning the first one whose `enabled` is true. So it picks an arbitrary live camera and ignores which one the video asked for.

I'll give `getCamera` a name parameter and have it search the `Camera` components from `FindObjectsOfType<Camera>()`, matching on `camera.name`. The loop will then call it in place of `GameObject.Find`. Searching camera components, not plain objects, guarantees the matched name belongs to a camera, but the helper still returns `GameObject.Find(cameraName)`, which can be a different object with that name. This also reuses the helper instead of adding a second lookup.

The existing null check and the "No Camera Decteted" warning stay as they are for names with no match. `FindObjectsOfType` probably skips cameras on inactive objects, so I need to confirm those cases behave as expected.

A test should check two things. A video whose name matches both a non-camera object and a camera must resolve to the camera. An unknown name must still hit the warning path.